The dependency-operation comparer uses the names "expected" and "actual" for the ranks of the two operations it compares. That reads like test assertions and hides which rank belongs to x and which to y. I want names that make the comparison obvious, with no change in ordering.

In Compare, the comparer looks up both x.GetType() and y.GetType() in _orderedPayrollDependencyOperationList. When both types are ranked, it returns the first rank compared to the second, so the lower rank sorts first and a tie gives 0. The values are called expected and actual. Nothing here is an expectation or a measured result, though. They are simply the ranks of x and y, so a reader has to work out which is which. Naming them xRank and yRank ties each one to its argument, and "xRank.CompareTo(yRank)" reads as the ordering rule the comment describes. This matches the naming cleanup going on across the payroll engine.

This is purely a rename. The lookups, the short-circuit on the first TryGetValue, and the CompareTo direction stay the same. The unranked fallback below also stays as it is. It is asymmetric, as its comment notes, and deserves its own look rather than being folded into a rename. Existing tests should still pass. One worth keeping checks that two ranked types come back in ascending rank order and that equal ranks compare as 0.